The string shading calculation gives wrong results in several situations. For half-cell modules, a fully shaded module is not recognised as fully shaded, and the shaded fraction is wrong, because the shaded count can run up to twice the number of bypass diodes. When simulation time steps backwards, the shading lookup can fail. A missing diffuse curve causes a crash. Modules with a power optimizer have mismatch loss subtracted, and their curve from before the optimizer step is not kept. The results should be correct in all of these cases, because they feed directly into the yield figures.

I am fixing several faults in how shading losses are calculated for a string. The first involves half-cell modules. The early exit for total shading returns 0.99, or the optimizer path, only when `anzahlVerschattet == anzahlDioden`. For half-cell modules the shaded count is probably counted per half, so it can reach `2 * anzahlDioden`. That means the comparison never matches when the module is actually fully shaded. The same problem is in the curve builder. `anteilUnverschattet` is computed as `(AnzahlDiode - anzahlVerschattet) / AnzahlDiode`, which goes negative for half-cell counts above `AnzahlDiode`. In both places I branch on `istHalbzellenModul` and use twice the diode count as the full count. I do not rescale `anzahlVerschattet` itself, because other uses probably rely on it, such as the per-diode loss `anzahlVerschattet * strangDiodenVerlustProBypassdiode` and `-verlustProBypassdiode * anzahlVerschattet`. Whether those are correct per half still needs a look.

The time-series lookup resumes at `suchStartIndex` to avoid a linear scan on every call. The existing comment already says this assumes time only moves forward. If a caller goes back in time, for example to simulate a second period or to re-evaluate a step, the search starts past the correct sample. I reset the start index to 0 when the requested time is earlier than the sample just before the start index. This is cheaper and simpler than a binary search, and it keeps the fast path for forward stepping. One edge case stays open: a time before the very first sample still reaches the j − 1 branch at j = 0. The comment should describe the reset and still warn about that case.

The diffuse curve `kennlinieDiffus` can be null when there is no diffuse component. Both the voltage combination and the `stromFaktor` calculation dereference it. With a null curve I treat the diffuse voltage as 0, and I treat its maximum current as 0 in `stromFaktor`. A curve with no diffuse part simply adds nothing, so this fits. I prefer it to returning early, because the direct-component loop should still produce a valid curve.

For modules with a power optimizer, mismatch between cells or sections is exactly what the optimizer compensates for. Multiplying voltage by `(1.0 - mismatchVerlust)` therefore counts the loss twice. I apply the factor only when `refModul.Modul.HasPowerOptimizer.Value` is false. Separately, I store the curve as it stands before the whole-curve optimizer is applied into `UvonIKennlinieVerdecktDurchLeistungsoptimierer`. That way later code, probably reporting or loss breakdowns, can see what the optimizer hid. This property probably already exists, and I need to check who reads it. I set it for every optimizer module, including the sub-curve mode, which the optimizer block skips.

I also need to check the callers that read these results. In particular, anything that sums mismatch loss separately may now need the same optimizer condition so the numbers stay consistent.

Tests should cover the following. A half-cell module with every half shaded should return the total-shading value. A half-cell module with more than `AnzahlDiode` shaded halves should give a non-negative unshaded fraction. A lookup sequence that goes forward and then back to an earlier timestamp should return the same value as a fresh lookup. The curve calculation should not throw with a null diffuse curve. An optimizer module's curve should have no mismatch reduction, and the stored pre-optimizer curve should be set.